The WhatsApp session contract says the current account, and the results of opening for login or checking status, may be null. The implementation already starts Account at the not-linked value, yet every caller still has to guard against null and substitute "not linked" itself. The contract should promise an account on every path, with "not linked" standing for no account. The settings screen can then show whatever it gets, and each caller stops repeating the same fallback.

Today IWhatsAppSessionManager declares Account, OpenForLoginAsync and CheckStatusAsync as returning nullable WhatsAppAccountInfo, with the doc comment saying null means no account. WhatsAppWebService initialises Account to WhatsAppAccountInfo.NotLinked, but the nullable type forces the settings view model to write `?? WhatsAppAccountInfo.NotLinked` in three places: in the constructor, after the test send, and around the browser operation result in RunBrowserAsync. There are two ways to say "no account", and each consumer has to turn one into the other. I'll make the interface non-nullable, document NotLinked as the "no account" value, and update WhatsAppWebService to match. Then the view model can pass the value straight to ApplyAccount, and RunBrowserAsync's delegate parameter becomes Func<CancellationToken, Task<WhatsAppAccountInfo>>. Keeping the nullable type and adding a helper extension for the fallback would just hide the duplication, not remove it.

The risk is in the implementation. Every path in OpenForLoginAsync and CheckStatusAsync, including timeouts and finding no session, and every assignment to Account, must produce NotLinked rather than null. The compiler's nullable warnings should flag any leftover null, but I'll still check the bodies and any other implementers or test fakes of the interface. A test should pin down two things: Account is NotLinked on a fresh service, and CheckStatusAsync returns NotLinked, not null, when no session is saved. The PeriodicWorker cleanup, which drops its unused public Interval, InitialDelay and IsRunning, goes along as separate tidying.